The map generator and a few related scripts use misspelled or vague names that make the code harder to read. Among them are the map-ready event, the slope counter and direction flag, and the border-shifting helper. Alongside these are the revive flag on the death screen, the settings save-key fields, and the outer-rim vertex list in the circle mask. Readers have to guess what `acount` or `isUse` mean. These should be renamed to clear, correctly spelled names with no change in behaviour. Any saved player preferences must keep working, and all subscribers to the map-ready event must stay connected.

In the map script, `PathOne` starts a slope run each time it is called. It sets `acount` to `Random.Range(5, 7)`, so the run lasts 5 or 6 pillars. It also picks a gap and flips `isUse`. When a pillar is recycled and `acount` is positive, the code checks `isUse`. If it is true, the borders shift by a negative interval through `ChangeBorde` and the pillar's top and bottom move down. Otherwise both move up. The counter drops by one either way. So `acount` is really the number of slope pillars left, and `isUse` means "this run goes down". I'll rename them `slopeCount` and `slopeDown`, fix `ChangeBorde` to `ChangeBorder`, and fix the event name `mapRady` to `mapReady`. The reset in the create routine that zeroes the counter gets the new name too.

The easy path would be renaming only the private fields and leaving the public event alone. I'd rather fix the spelling everywhere. `mapReady` is public, so its subscribers must change in the same pass. The sphere script attaches `SetStart` to it in Awake, and its comment names the event, so both need the new spelling. The rest of the project still needs a search for any other `mapRady` subscriber, including any inspector or reflection use. The other renames are private, so the compiler will catch any miss.

The related scripts get the same cleanup. On the death screen, `reviveCount` is a bool that flips each time the screen opens and is cleared on start over or a failed ad. `revived` describes it better than a name that suggests a number. In the settings script, the fields `svaeVoloumKey` and `svaeMusicKey` become `saveVolumeKey` and `saveMusicKey`. Their string values "FRVOLOUM" and "FRMUSIC" must stay exactly as they are, because changing them would silently reset every player's stored volume and music toggles. The circle mask's `outterVertices` becomes `outerVertices`. That covers the field, the `Contains` parameter and its doc comment.

Nothing here should change behaviour. A test should check that the ball still gets `SetStart` after the map is built. It should confirm that slopes still run 5 or 6 pillars and alternate direction, that revive is still offered on every other death, and that existing PlayerPrefs values still load correctly.